The picture box preview can break after an image is saved and reloaded: the file stream is closed right after the image is assigned, so later painting or resizing may fail with GDI+ errors. The preview should stay usable independently of that stream.

In both places where the encoded image is written to strFilePath and read back, the code opens the file, assigns Image.FromStream(str) to pictureBox.Image, and then calls str.Close(). GDI+ expects the stream behind an image loaded this way to stay open for the image's whole lifetime. Closing it leaves pictureBox holding an image whose data source is gone. Repainting, or the zoom path that resizes the box, can then throw a generic GDI+ error or draw nothing.

I could keep the stream open and store it next to the image, but that means tracking and closing it later, and it keeps the file open meanwhile. A simpler fix is to decode into a temporary image inside a using block and give pictureBox an independent Bitmap copy. The copy owns its pixels, so closing str afterwards is harmless. Both call sites need the same edit. A test should load a saved image, close the stream, then force a repaint or zoom and check that no exception occurs.